A typed model column cannot be created from just its name: every caller has to spell out a default value, even when the type's own default is all they want. Columns should be declarable with a name alone, default value and filters optional, without overload clashes.

Both constructors of ModelColumn(Of TProperty) require defaultValue and take filters as a ParamArray. VB does not let an Optional parameter sit beside a ParamArray, so to make defaultValue optional I turn filters into an Optional array that defaults to Nothing. With that, New(name) gives a column whose default is the type's default, and InitStorage still runs after _defaultValue is set. Since filters can now arrive as Nothing, I still need to check that the base constructor accepts a Nothing filter array.

Once the first overload has optional trailing parameters, leaving the name/displayName overload with a ParamArray probably makes three-argument calls ambiguous, or quietly bound to the wrong overload. This is most likely when TProperty is String or Object, or when Nothing is passed. So I make its filters a plain required array. The factory's CreateColumn overloads then pass Nothing explicitly. Any other caller that lists filters one by one has to wrap them in an array, and still needs a look. Tests should pin down three things: New(name) stores Nothing or zero as the default, the three-argument string case picks the display-name overload, and a Nothing filters argument does not throw.